The mode select page of the main menu has no way to quit the game. Players need an Exit button there. It should save their profile, ask them to confirm, and on yes leave through the game state machine's exit so shutdown runs as usual.

Today the SelectMode page is a single object. It has a StateActivated bound only to the "selectmode" state and a UINavController whose buttons come from the Settings/MainMenu JSON. Nothing on it lets the player quit. The save, confirm and quit behaviour probably belongs in a dedicated component, UIExitGameButton, rather than a new JSON nav entry, because a nav button would only switch state and would not save or ask. I'll build a child UI object under the page with its own Canvas and GraphicRaycaster so it can take pointer input, attach the component, and wire a labelled "Exit" button to it through the existing MenuButton helper with the "ExitGame" action.

Because it is a child of the page, it should show and hide with the selectmode state. I still need to check whether UIExitGameButton's confirm dialog fits on this canvas. A test should confirm that the button appears only in selectmode, that pressing it saves the profile before asking, and that "no" leaves the player on the page.